Deleting a sale from the sales list puts its items back into stock every time. When the sale was already cancelled, whose stock was returned at cancellation, or is still a draft, whose stock never left, the stock ends up inflated. Deletion should restore stock only when the sale actually consumed it.

Right now the delete handler in FormMain looks up every LigneVente for the sale and adds each line's quantity back to its article. It does this whatever the sale's state. Cancelling a sale already returns its stock, so deleting a cancelled sale counts that stock twice. A sale still in BROUILLON probably never took anything out of stock, so giving it back is also wrong. The fix is to read the sale's current Statut through _uow.Ventes.GetByIdAsync. I read it from the store rather than from the list item v, because v may be stale if the sale was cancelled after the list loaded. When the status is Annulee or BROUILLON, the loop gets an empty sequence of lines, so the rest of the deletion and the try/commit flow run as before.

If the lookup returns null, the status is null, and we fall back to restoring stock as the old code did. Other states, such as credit or partial payment, still need a look to confirm they really consume stock. The existing UI test should become a theory with one run that cancels the sale through VenteService.AnnulerVenteAsync before the delete. In both runs, the stock after deletion should return to its starting level exactly once.